Several entity classes, including the branch entity for cliente_sucursal, carry boilerplate delete-by-id and fill-by-id methods that nothing uses. They add clutter and suggest hard deletes are allowed where branches are meant to be retired. I want that dead surface gone.

In the cliente_sucursal entity, Delete calls ClsDatos.Borrar on the row whenever id is nonzero, and FillBycliente_sucursal loads the row with a SELECT by id. Next to them sits UpdateBaja, which retires a branch by setting baja to True. Keeping a hard delete beside a soft retire invites someone to call the wrong one. I'm removing both methods here and the same pair from the other entities (producto_stk, fiscal_lote, promocion, dato_crediticio, sf_guard_user and others). In a few classes, such as tarea, comunicacion and lote, InsertUpdate or Update also go.

I'm deleting rather than marking them obsolete because leftover scaffolding only breeds more copies. InsertUpdate and UpdateBaja stay in this class. Before finishing I still need to search the solution for every removed name, including any call made through reflection or a string. A full build is the real test: it should compile with no missing-member errors, and retiring a branch should still go through UpdateBaja.